In the client, the stand-alone execution path discards the result of `Services.Global.Execute`, so callers never see it. The service-client paths never close or abort their clients, and a failed receive throws inside the completion handler. Callers should get correct results, errors should arrive through the callback, and connections should be released.

In the stand-alone branch, the result of `Services.Global.Execute(ctx)` is assigned back to `ctx` rather than to `context`. `context` is what later gets handed on, probably to the callback, so the executed result is lost. I'll assign it to `context` instead.

In the service-based execute handler, the result is copied into `context` on success, and any exception is stored on `context.Exception`. Neither path tidies up `serviceClient`. I'll call `Close()` after a successful result and `Abort()` in the catch, since `Close` on a faulted channel can itself throw.

`ReceiveCompleted` currently rethrows `e.Error` from inside the event handler. Nobody upstream can catch that, and the callback never fires. I'd rather keep the callback contract: abort the client, invoke the callback with null (the comment says this matches stand-alone mode, which I should still check), and return. On success it closes the client before invoking.

Tests should pin down three things: the stand-alone execute result reaches the caller, an execute exception lands on `context.Exception`, and a failed receive yields a null callback instead of an unhandled throw.